Two things go wrong after loading a trajectory and shape layers. Copying the shape layers' vector models fails when the master array has an empty slot, such as an empty layer 0; the copy should keep that slot empty and still copy the layers that have shapes. Stepping backward along an attached trajectory with the mouse wheel also misbehaves. From a point on a sample it can move along the wrong segment or face the wrong way, and at two samples in one place with different headings it does not turn correctly. Backward steps should mirror forward ones, and both fixes need tests.

`VectorModelArray.cloneFromMaster` reads every `srcModel` from the master without checking it, and its comment admits it assumes there are no null gaps. Shape layers can leave layer 0 empty, so the copy dereferences null. The fix I prefer is to skip null entries and leave them null in the copy, so the indices still line up with layer ids. Compacting the array would shift those indices, so I won't do that. In the camera test, after the visualization trajectory is created, I wait for the GL threads with `ThreadOpenGL.waitIdleAll` so the master is complete. Then I clone and assert that `models[0]` is null and that `models[1]` has one shape.

In `DualBufferCamera`, when the position falls exactly on a sample (`i2 == i1`), the code always takes the segment behind it (`i1 = i2 - 1`) if `i2 > 0`, whatever the step direction. For a negative `ds` that is probably the wrong neighbour. So when `ds < 0` I take `i1 = i2 + 1`. In the branch that rebuilds `dx`, `dy` and `dz` from the two samples, the heading, pitch and roll offsets probably also have to change sign, so that the interpolated orientation matches the flipped direction. I still need to check the loop bounds, because `i2 + 1` must not run past the last sample.

The test builds a trajectory in which 1020, 1030 and 1040 all have heading 90, with a second sample at 1040 of heading 0 and then 1050. Starting attached at 1030, two backward notches must end at 1024 and still face along negative x. That pins down that we stay on the 1020–1030 segment. The duplicate at 1040 is the harder case, because both samples share one path distance. I attach at 1050, save and restore the position, and take one backward notch. The camera must end at 1037, facing negative x, which pins the orientation handling near that shared distance. Alongside this, fullscreen should restore the window bounds and release the DC it fetches, and `Tesselator` should clear `tesselationExtraVertexes` after freeing them. The bounds restore gets its own assertion elsewhere.